In the class that updates products, the two methods that write product changes, Insert and InsertWithEmpty, name their list of products `produto` and the list of company codes from GetEmpresas `codEmpresa`. Both are singular names for collections. Each method also loops over items called `model` and `codigo`, so a reader has to stop and work out which name is the list and which is the item. I want these names to say plainly that they hold many products and many companies. The methods must behave exactly as they do now: same SQL, same batching, same audit lines.

Both methods follow the same pattern. Insert switches to the UI thread when `_menu.InvokeRequired` and gets the company codes from GetEmpresas. If `_data.WriteEmpty` is set, it hands the whole list to InsertWithEmpty and returns. Otherwise it walks the list and builds one "Update Produtos Set" statement per product, plus one "Update LocalizaProdutos" audit statement per company code, which appends a dated 'AtualizaProdutos-' line to EventosProduto. InsertWithEmpty builds the same statements but also writes blank fields. The problem is only the naming. `foreach (var model in produto)` and `foreach (var codigo in codEmpresa)` read as if one product or one company were being iterated, which is misleading in code that already nests one loop inside another.

The fix is to rename the parameter to `produtos` and the local to `codEmpresas`, in both methods, and everywhere each is used. That means the two signatures, the two GetEmpresas assignments, the hand-off from Insert to InsertWithEmpty, the outer product loops, and the inner company loops. I am leaving the item names `model` and `codigo` alone. Changing them would touch far more lines, including the long interpolated query strings, and would make the change harder to review without much gain. I am not changing any types, the string-building approach, or the query text. Any other cleanup of this code belongs in a separate change.

Renaming a local changes nothing outside the method. Renaming a public method's parameter can break callers that pass it by name, as in `Insert(produto: ...)`. Callers probably pass the list by position, but I still need to search the project for named-argument uses of `produto` on Insert or InsertWithEmpty before I finish. The call from Insert to InsertWithEmpty is positional, so it just takes the new name. I also need to check that every old use is renamed. A stray `produto` or `codEmpresa` would fail to compile unless something else in scope has that name, so I will confirm there is no field or other member called `produto` or `codEmpresa`.

Since behaviour must not change, a test should pin the generated SQL. For a fixed list of products and a fixed set of company codes, both with and without `_data.WriteEmpty`, the update and audit statements should be the same before and after the rename. That includes one audit statement per company for each product that takes the audit path. A clean build plus that comparison is enough.